Every single-field input (date-time, duration, integer, text, URL, multiple URLs) repeats the same code to place its text box, size it and enable or disable it. That copying invites drift and clutters each input. These inputs should share one implementation with identical behaviour, and the date-time field should stay capped at its narrow width.

Today DateTimeInput overrides PutInputFieldControls to add _TextBox to the panel, and RelayoutInputFieldControls to put it at the top left with width Math.Min(100, maxWidth). SetEnabled toggles _TextBox.Enabled. The duration and integer inputs carry the same three overrides word for word. The text and URL ones differ only in using the full maxWidth. Since the inputs already derive from Base, I'll move the overrides there, driven by a protected Field control and a FieldWidth that defaults to int.MaxValue. Then Math.Min gives the full width for inputs that don't set it. Each constructor just assigns Field = _TextBox, and the numeric and date ones also set FieldWidth = 100. A template-method hook per subclass is the other option, but it would keep the boilerplate.

Inputs built from several controls must still override these methods themselves. If one forgets to set Field, Base will probably throw on a null Field, so those classes need a look. _TextBox has to be created before the constructor assigns Field. Tests should check the date field's width: 100 in a wide panel and maxWidth in a narrow one. They should check that text fields span the panel and that SetEnabled reaches the box.